The V322-to-V716 user-authentication converter no longer builds against the current V716 data objects. It passes each auth server's `EditFlag` by reference to a helper, which C# does not allow if `EditFlag` is a property. The helper also compares against `AppendCommon` and assigns `Edit`, which are probably not members of the V716 `EEditFlag` enum. The converter should compile again and keep its behaviour: a converted Active Directory, NDS or NTLM entry whose flag is "appended" ends up "modified", and every other flag passes through unchanged. Sibling converters need the same repair.

Today the converter fills in an auth server for each source type. In the Active Directory, Nds and Ntlm branches, and in the separate method that builds a single Active Directory entry, it ends by calling `SetEditFlag(ref x.EditFlag)`. The helper returns early unless the flag equals `AppendCommon`, and otherwise rewrites it to `Edit`. The cause of the break is probably that `EditFlag` on the V716 server object is now a property rather than a field, so `ref` cannot bind to it. Two of the enum names the helper relies on also seem to have been replaced by `Appended` and `Modified`.

I could change `SetEditFlag` to return the new value, or take the whole server object. I would rather keep the `ref` signature and, at each call site, copy `EditFlag` into a local, pass the local by ref, and write it back. That keeps the edit mechanical, matches what I am doing in the V34, V30 and V32-to-V77 converters, and leaves the helper's early-return structure alone. Inside the helper I only swap the member names: compare against `Appended` and assign `Modified`. That preserves the existing "appended becomes modified" rule rather than inventing new semantics.

One subtlety is that the copy-back assigns `EditFlag` unconditionally, even when the helper leaves the value untouched. If the property setter does anything beyond storing the value, such as change notification, it now fires where it did not before. That is worth checking on the V716 type. The Nds branch only sets `IsEntryInfo` before the call, so it gets the same treatment. The wrapping braces keep each `refEditFlag` local scoped to its own block so the repeated name does not collide. Other converters that use the V716 or V77 enums probably need the same treatment, and their helpers each use their own mapping, which I must not mix up with this one.

A test should convert a source of each type (ActiveDirectory, Nds, Ntlm) plus the single Active Directory path. It should check that an entry starting as `Appended` comes out `Modified`, and that any other starting flag is left as it was. It should also check that the other fields the converter sets, such as `ServerType`, `ServerName` and the domain info, are unaffected.